This sync data code carries clutter that triggers warnings and confuses readers. The warm-up in the constructor assigns a `City` to a local that is never read. Two export paths create a `DataTable` that is thrown away as soon as the real one is assigned. The single-row lookup for a sync task also quietly turns a null key into a query that can never match, which hides a bad task behind an empty result. I want these paths simplified, with the same results for valid input.

The constructor touches `db.Set<City>().First()` inside a try/catch only to force the context to initialise. The result goes into `c`, which is never used. I will keep the call and drop the assignment, because the side effect is the whole point. In the upload path, `dt` starts as `new DataTable()`, and the filter branches that follow probably all assign it before any read. A plain declaration still compiles only if the compiler can prove every path assigns it, so I need to confirm that, including the case where neither `FilterForUp` nor `Filter` is set. In the later download-style method, the allocation and the `ExecuteDataTable` call fold into one line.

The task lookup builds `SELECT * FROM [table] WHERE [key]=@kv` and today passes `(object)task.KeyValue ?? DBNull.Value`. Its own comment admits that `= @kv` never matches NULL, so a null key always yields an empty table that looks like success. I will pass `task.KeyValue` straight through. A null key is not a meaningful task. I still need to check how `SqlCeParameter` and `Sqlhelper.ExecuteDataTable` treat a null value; it probably fails at execution instead of returning rows. If callers rely on the empty table, they need a look first. I will not try to make the query match NULL with `IS NULL`, because that would change which rows a task can select.

A test should check that a task with a real key still returns the matching rows with `TableName` set. It should also pin down what a null key now does, so that result is on record rather than silent. For the upload path, each filter branch should still return the same rows as before.